When attributes are removed from the standard dynamic object types, for example when a new project starts and they are cleared, nothing in the application is told. Parts that hold on to those attribute ids keep stale references. The removal should be announced through the application's event broker as an attribute-removed event. When no broker is connected, the removal should still work quietly.

StandardDynamicObjectTypes is a static, partial class with one set of types per process. After it collects the removed attribute ids, it calls NotifyAttributesRemoved(removed), but that hook resolves to another part of the partial class. I still need to look at that part, which is probably an empty or unimplemented partial method, and remove it so the class can stop being partial. The class is static and its types come from static initialisers, so there is no constructor to inject a broker into. I'll keep a static IEventBroker field with a setter that the application calls at startup. Null means nobody listens, so tests and tools that never wire a broker need the null-conditional call. An empty removal should send no event, which is why there is a Count check.

The event carries BrokeredEventType.AttributeRemoved with the list itself as payload. I need to confirm that enum member exists in the utility/applications namespaces I'm importing, and that listeners don't mutate the list. Because the broker is process-wide state, tests must reset it to null afterwards. Tests should cover three cases. Removing existing attributes delivers exactly one event with those ids. Removing nothing delivers no event. Removing with no broker set does not throw.